The main window's Automation tab does not follow its own choices. Changing "Next LS Based On", the increment or the maximum load change there does not refill its grid the way the separate automation control window fills its own. The tab should show the next step up, current and next step down, the speed and suction-pressure ranges, the ideal load step, the percent changes, the next-step sequences (Express mode only) and the shutdown-avoidance suggestion. Results should match the automation window for the same inputs, and the automation report should print the settings that were chosen.

Today RunLoadStepCalculation in AutomationControlForm does all the work against this form alone. It reads the form's own combos, sets the basis from chkControlFlow, and reads the optimisation conditions from the default MainForm instance. It then writes column 1 of rows 0 to 7 of its own Grid1. It captures RPM, stage-1 suction pressure and the load step before any kernel call, and restores them before each calculation and once more at the end. None of this can be pointed at another grid or other inputs, so the Automation tab in MainForm has nothing to reuse. Writing the sequence a second time would be the obvious shortcut, but the comments already insist that the four reset blocks stay identical, and a second copy would drift.

I will move the body into a Shared routine that takes the host MainForm, the target grid, the basis code, the increment and the maximum load change as plain percentages, and the row for the ideal step. RunLoadStepCalculation keeps its parsing: the first character of cmbIncrements, and the first three characters of cmbMaxLoadChng when that applies. It also still passes CInt(Not chkControlFlow.Checked), so this window behaves as before. The percentage-to-fraction division stays inside the shared routine so neither caller does it. Turning the default-instance MainForm references into host is what lets the tab pass Me. Everything else it touches, such as PlotHelpers.Kernel, RowIndex and FlowUnit, is already shared state.

The ideal-step row has to be a parameter. This form puts it at row 7, but the tab wants the up and down percent changes at rows 7 and 8, so the ideal step goes to row 9 there. Rows 0 to 6 keep the same layout in both grids.

In MainForm the refresh returns early when no file is open. Otherwise it sets the report tooltips on lblNextLSBasis, lblMinLoadFlowInc and lblMaxLoadChng, applies the startup error mask and calls the shared fill. The basis code comes from the tab's list index. That mapping currently sits inline in LoadStepForm.RecalculateLoadSteps, so I will lift it into a shared function. It keeps the quirk that an index outside 0 to 10, such as -1, gives 0 and that 0 goes to the kernel. The shutdown action text moves the same way. The tab reads its increment and maximum load change with Val on the combo text, not the first-characters trick.

The sequences reuse a NextStepSequence helper that the report's NSUSeq/NSDSeq loops also switch to. After building them I must set CurrentLoadStep back to RowIndex, because walking the chain moves it. The tab's reset blocks restore suction temperatures from the stages' base values, so on load those base temperatures need to be set from the ucOptCond defaults. How the kernel uses them in ACI_ChangeOperatingConditionsTs1Ps1PdN still needs a look.

A test should open an example unit in MainForm and check concrete cells: the next-step-down text in row 2 and the down percent change in row 8. Changing cmbMaxLoadChng should refill the grid and update the max-load tooltip to the chosen value with "%". With Express mode on, showing the sequences should fill row 11. The automation window's own results at row 7 should stay as they are.